The city walk-through helpers have drifted from what they actually do. The comment on the walk helper omits that each step is kept from going below the camera's view. Talking and recruiting have steps nobody explains. A walk assertion still carries a long debugging message that clutters the helper. The comments should match the behaviour, and the leftover diagnostics should go, so the scenes stay readable.

`Walk` moves the founder in legs. Each leg goes as far ahead as the camera shows, and its height is `Math.Max(to.y, camera bottom + 0.5f)`. So the comment's claim of only "as far ahead as the camera shows" undersells it: a click is also never placed lower than the view. I'll say that in the comment. After each click, the arrival check still interpolates the founder's position, the leg, the camera's position and size, `cannotInteract` and `canMove` into its failure message. That was a debugging aid and it makes the line hard to read. The `Until` just before the click already asserts the input and movement state, so I'll drop the message and keep the bare distance assertion. If a walk ever fails again, the message can be brought back locally.

`Talk` first walks the founder to five units east of the citizen, and its comment never says why. I'll note that she steps to her place to talk. In recruiting, the founder crosses the shelter's exit only when her y is above 100. That is probably because the shelter rooms sit high and the homeless waits inside the refuge. A one-line note makes that condition readable. Nothing here changes behaviour. The existing scenes should behave exactly as before, which is what I'd check by rerunning them.